Several marker detector tests pass even if the behaviour they are meant to guard is broken. The file test uses an image so large that its markers would still be found if a PNG were shrunk before reading. The no-marker test never shows a real-looking but damaged marker. The thumbnail size check only covers a wide source that already fits. The tests should fail if a small PNG is read at reduced size, if a damaged marker is accepted, or if a small portrait image is resized.

Right now FindsMarkersInFiles saves TwoMarkers() as a PNG and expects ids "1000,5". The comment right after it states the intent: the JPEG is decoded at 5/8 to fit 256 px, while a PNG is read at full size. At the image's native size, though, the markers are probably large enough to survive halving, so the PNG assertion would still pass if the PNG path started downscaling. I want to scale the drawing down to 160×120 so each cell is about 4 px. At half size such cells are too small to decode, so the only way to get "1000,5" back is a full-size read. I keep the JPEG assertions unchanged.

IgnoresWhatIsNoMarker currently checks a filled black square and a marker drawn with the bit string "11000", and expects nothing to be found. It has no case of a marker that is well formed but damaged. I want to add a normal marker with id 5 at (300, 200) and then paint a 10×10 white patch at (330, 200) over part of it. The detector should reject that damaged marker instead of guessing an id. I still need to check that the patch really hits a cell or the border and does not fall in the margin, or the test proves nothing.

In the thumbnail test, the AdaptProportionalSize case with a 100×50 source inside a 512×512 box is the wide orientation, and a shrunk 4000×3000 image is already covered. I want to flip it to a 50×100 source and expect 50×100 back. That pins down that a small portrait image keeps its size, with no upscale and no swap of width and height. The zero-width case stays as it is. Nothing outside the tests should need to change.